The data folders of the program (the base path, configuration, jobs, reports, debug and simulation output) are worked out only in TubeSystem's nqDirectory, together with the "path" and "configpath" command-line arguments. Parts that sit below TubeSystem, such as the shared helper library that the windows use, cannot reach those paths without depending on TubeSystem. The folder rules should live once in a shared place that both sides can use. Setting the base path from either side must move both, so the windows and the system never disagree about where jobs or configuration are stored.

Today nqDirectory keeps its own s_BasePath. Its getter falls back first to the "path" argument and then to AssemblyDirectory. A private ArgumentValue reads Arguments.Instance from AuxiliaryFunctions.CommandLineParser. pathRenlatixConfig prefers the "configpath" argument and otherwise uses BasePath\Config. pathJobs, pathReports, pathDebug and pathOutputSim are plain Path.Combine calls on BasePath. Because all of this is private to TubeSystem, anything in AuxiliaryFunctions that needs a jobs or config folder would have to copy the rules. Copies drift: a BasePath set in one place would not be seen by the other.

I'm moving the state and the argument lookups into a new AuxiliaryFunctions.IO class, Directories. It holds the backing field, BasePath with the same fallback chain, AssemblyDirectory, and PathConfig, PathJobs, PathReports, PathDebug and PathSimulationOutput. nqDirectory.BasePath then just forwards get and set, so there is a single backing field and nothing can drift. The moved properties become one-line forwards, and the using directive changes from CommandLineParser to IO. The other paths (Log, Backup, Snapshot, ConfigArchive) stay as combinations on BasePath here. They derive from the shared root anyway, so I don't need to move them now. pathJobs_subdir stays a const "Jobs", but it must keep matching the literal in Directories. I could have had the helper library call into TubeSystem, but that would turn the dependency around, so the shared layer owns the state. MakeSafeFileName gets the same treatment.

Edge cases: setting BasePath to null must bring back the argument/assembly fallback through both names. The "configpath" override must still win over BasePath. A test should set nqDirectory.BasePath to a temp folder and check that Directories.BasePath, PathJobs and PathConfig match the nqDirectory values. It should reset the base path to null in a finally block, and it needs a shared collection because the state is static.